When a UiPath selector has more attributes after title='...', the tab name that the converter takes from the selector picks up those extra attributes as well. The tab name should be only the value of title, so that the converted output points at the right browser tab.

Right now the tab name comes from the regex title='(.*)' run on the Selector attribute, and only when that attribute is not an expression. Because .* is greedy, the capture runs on to the last single quote in the whole selector. A selector such as title='Home' url='x' therefore gives a tab name of Home' url='x. The code comment already admits this. The fix is to stop the capture at the first closing quote, using title='([^']*)'.

I could make it lazy with .*?, which ends up in the same place. A negated character class says "no quote inside" more plainly, though, and it can't backtrack across a quote. The one edge case is a title value that itself contains an escaped single quote, which gets cut short. I accept that. Tests should cover a selector with trailing attributes, a selector whose title is the last attribute, an empty title='', and a selector with no title at all, which still falls through to the non-match branch.